The charting code needs BChart5 values for the mouse pointer shown over a cursor or selection, the line style of a new curve (solid line, or points only for residuals) and the legend position. Today these have no named definitions, so callers must use bare numbers. Readable named values are wanted.

Today this region holds only project enums such as UValueDirection, ending with kdRmax. It has nothing for the BChart5 settings the chart code has to pass. So the code that changes the pointer when the mouse is over a cursor, creates a residual curve with points only, or puts the legend on the right has to use bare numbers. I will add small enums next to UValueDirection. Each one lists only the members in use: the default, crosshair and two sizing pointers, the solid XY and no-line curve types, and the right-hand legend position. I am not copying BChart5's full tables. The pointer enum is called MouseButtonConstants even though it holds pointers. That name is unclear, but callers probably expect it, so I keep it.

The numbers must match BChart5 exactly. I still need to check the sizing pointers: the summary says 20 sizes left-right and 18 up-down, while the names give 18 to HorizSizeCursor. A test should check that residuals draw as points with no line and that the legend sits on the right.